The reward-setup code for challenge conditions no longer compiles, because GameLib.ObjectData's constructor now expects a third argument. The reward object for character, item and material rewards should be built the same way as before, so the build works again.

For type 1 the code unpacks the id with StdChara.CharaFormat, builds a GameLib.ObjectData from the type and chara_id, then sets costume and pose. Type 2 passes the id, and type 3 always passes 4. Each of these calls uses the two-argument constructor, which probably no longer matches. The same calls in the medal exchange code take null as the new third argument, so I do the same in all three branches. Passing null probably keeps the earlier behaviour, but I still need to check what the constructor does with that argument.

Any type other than 1, 2 or 3 leaves _reward_obj_data unset, and the line after the branches then fails. I am not changing that here. A test should build types 1, 2 and 3 and check that id, costume and pose come out as they did before.